Two spots in the settings-text processing turn a path into a file URL by storing a Uri in a one-use local and then reading AbsoluteUri from it. The extra variable adds noise. The request is to tidy both spots into a direct expression and keep the output exactly as it is.

The TO_URL lambda in the settings processing builds a Uri named escaped. The path-conversion method's branch for absolute paths (when inPath contains ":\") builds a Uri named uri. In both cases the local is used once, only to return its AbsoluteUri. The variable adds nothing, so I return new Uri(...).AbsoluteUri directly in each place. The constructor and the property stay the same, so the escaped result, and any exception the constructor throws on a bad path, stay the same too.

I'm not merging the two spots into one shared helper, even though they do the same job. That would reach across two scopes, and this is meant to be a local cleanup. No callers need to change. The existing behaviour is the thing to check: for a sample Windows path with spaces or non-ASCII characters, the file URI should come out identical from both TO_URL and the absolute-path branch.